The comment on the test helper that answers dialogs gives only one reason why Mono's file dialog must open in the first file's folder: its thumbnail deadlock. It misses a second reason: a remembered folder that no longer exists. Maintainers need both reasons stated, so they keep per-test folders.

The summary of Answer says that Mono's file dialog opens in the folder of the first file name. It says that the dialog's thumbnail thread, busy with any picture there, deadlocks with a quick answer (Mono 6.8), which is why each test gets its own folder through NewFolder. That wording makes the opening folder sound like plain Mono behaviour, and it gives only the thumbnail reason. The other reason is missing. If the dialog's last folder is gone, for example a previous test's folder that was deleted, Mono shows its Desktop instead, and the Desktop refuses a typed path. A typed file name answer would then fail.

I only need to reword the comment. It should say that the dialog is made to open in the first file name's folder, and it should give both reasons together. I should check where that folder is set, probably in Answer or in its caller, so that the comment's claim holds. No behaviour changes, so no test needs updating. At most, the existing file-dialog tests still cover running in a fresh NewFolder after an earlier folder was removed.